The hologram's doc comments say it fades in and out, so callers expect a gradual fade. The behaviour is different: it appears at once and disappears after a wait. The comments should describe what actually happens so callers pick the right `delay` and `time` values.

The class summary on `HoloController` calls it a hologram that fades in and out. `ShowHolo` claims the hologram "has faded in after the delay and time". `HideHolo` claims it fades out after the delay and then hides. The method bodies probably do no fading. `ShowHolo` seems to show the hologram immediately, and `HideHolo` seems to hide it once `delay` plus `time` has passed, with nothing visible happening during `time`. I still need to confirm this against the bodies before rewording. The mismatch matters because someone reading the comments would treat `time` as a fade duration.

I am choosing to correct the comments rather than add a real fade. Nothing in this file changes behaviour, and adding a fade would be a feature nobody asked for. Both methods keep their `(float delay, float time)` signatures, so callers are unaffected. `ShowHolo` still accepts `delay` and `time` even though the new wording implies it ignores them. I will leave that in place. If a test is worth adding, it should check two things: the hologram is visible right after `ShowHolo`, and it is still visible until `delay + time` has elapsed after `HideHolo`.